When a tree is read from the meter, the host is told the structure is ready while the Bluetooth link is still open. If it starts the next operation at once, that operation can collide with the link still being torn down. The host should hear of the read tree only after the link is closed.

Right now the read thread subscribes `OnStructFromFile` directly to `reader.StructFromFile`. The host is therefore notified inside `reader.Read()`, before `BluetoothStopCommunication` runs. A host that reacts by starting another operation still finds the old connection open. After that, `_isOperationInProgress` decides whether to raise a `TreeError`. This probably relies on `OnStructFromFile` having cleared that flag already.

I want to capture the event argument in a local `read` variable and do nothing else inside the handler. Then I close the link, and only after that call `OnStructFromFile(read)`. If nothing was captured, because of an exception or no event at all, the existing error path still applies. Making it an `else` keeps a successful read from also raising `TreeError`. I prefer this to closing Bluetooth inside the handler, because the disk-based reader path would also pass through that handler. A test should check two things. First, the structure event fires after the link stops. Second, a failed read reports exactly one tree error.